The HID pipe link misbehaves in several ways. When a block has to be resent, the resend can go out on whatever channel is being served at that moment instead of the channel the block came from. When the device sends several reports in quick succession, only the last one is acted on, so a device restart, whose reset and first block arrive together, loses the reset. A scheduled reset is not sent until some data is queued. A send failure that ends the pipe thread also needs to tell listeners the link is lost. The tests should prove all four.

Today the read pass in the pipe thread drains every queued report in a loop, but it reuses the same buffer and calls HandleData once, after the loop, on whatever was read last. Any earlier report in a burst is overwritten and never handled. A device that restarts and immediately sends its reset followed by its first data block therefore looks, to the host, like a single data block with an unexpected counter. The fix I want is to call HandleData on each report as it is read. I prefer that to copying reports into a list, because handling them in order is what the protocol needs anyway.

The resend path in Serialize passes the current pChannel together with m_pLastSent. The block itself is correct, but the channel it is labelled with is whichever channel the caller is looking at. I will keep the channel alongside m_pLastSent when a block is dequeued and serialize the resend with that stored channel. IsReportPending also only considers a pending ack or a stale unacknowledged block, so a scheduled reset can sit until some data is queued. Adding m_bResetScheduled to that check lets the reset go out on its own.

The device simulator in the tests has to be able to model a burst. At the moment it hands the host one report per read pass, on the waiting read. I will make Send take several reports and queue them as one burst. The waiting read takes the burst, and the non-waiting reads that follow hand out the rest of it. The internal queue is touched only from the host's pipe thread, so a plain Queue is enough there.

Several existing tests depend on the old behaviour and need adjusting. In the reception test, the host's own reset now appears first, so the test has to consume it before the device reset. The final step there becomes the restart burst, a device reset plus a block with counter 1 carrying "dbg". The expected ack then moves to counter 1, and the "dbg" packet must still be delivered on channel 1. In the sequence-error test, the reset must be observed before anything is enqueued, which proves it no longer waits for data. After that, the "yo" data follows with the usual flags. In the first test I will add a check that a block enqueued on channel 3 is resent with the same channel and flags. That is shown by dev.Next() returning the identical report again.

Finally, I want a test for a send that fails. A UsbHidSimulator with no device side attached should fail every send, though I still need to confirm how the simulator reports that. With data enqueued and the pipe started, the Synchronized event must fire with false within a few seconds, and Stop must still return cleanly afterwards. The exception handler in the thread loop is where that notification belongs, and I need to check it actually reaches listeners before the thread exits.